Several names in the log grid code say one thing while the data says another. The column-position constants for the grid's title, alias, password and the two count columns are named as if they held a file name, owner, recipient, internet-use flag and open count. Local variables in the modify, PDF-view and per-recipient code are misnamed or misspelled in the same way. I want names that match what each value actually holds, with no change in behaviour, so the next edit doesn't read the wrong cell.

The constants that index gridViewLog cells are correct as positions, but several names are misleading. Position 2 is called g_LOG_POS_FILENAME, yet the detail code assigns it to lblTitle_Main_Detail, and position 1 already holds the display file name. Position 16 is named OWNER_EX and position 18 RECIPIENT_EX, but they sit next to RECIPIENTID in the same alias, recipient, password order the detail grid uses. Positions 23 and 24 are called USE_INTERNET and OPEN_COUNT, but the comment above them says the detail grid reads them as UsedCount and PrintCount. Use-internet is really cell 4, which the per-recipient code reads. So I'm renaming to g_LOG_POS_TITLE, g_LOG_POS_ALIAS, g_LOG_POS_PASSWORD, g_LOG_POS_USED_COUNT and g_LOG_POS_PRINT_COUNT, and dropping that comment because the names now say it.

I'm only changing names. The integer values stay the same. Moving values or reordering grid columns would change behaviour and is a separate question. Every use of the old names has to follow. The detail code puts the title into a label and reads the alias/password values into locals, and those locals get matching names too.

The same mismatch appears in nearby code. In the modify handler, is_count_expire is set from chkExpireDate_Modify and passed as the date-expiry argument, so it becomes is_date_expire. In the PDF view handlers, szFileID holds a PDF file name and szOriginalFileName holds the ID, so those swap to szPDFFile and szFileID. In the per-recipient copy, I'm fixing fileNmae and istExpireCount, and renaming aliasName, photo and sign to what cells 4, 5 and 20 hold. A check should confirm the build passes, the detail view still shows the same title, alias and password, and the same PDF file still opens.